The command helpers that fake pointer input set every event's press position to the current position, so during a drag the press point keeps moving with the pointer. Separately, the Spine state summary hides tracks playing an empty animation, so occupied or mixing-out tracks are missing from the output. Both need to report what is really there.

The helper that builds a PointerEventData sets position and pressPosition to the same value on every call. That is fine for the first press. But each move or drag event built later also moves pressPosition to where the pointer is now. Any handler that compares the current position against the press point then sees no movement. I will stop setting pressPosition in this shared builder. That leaves it at its default unless the caller sets it. The press path probably needs to record the press point once and carry it forward, and I still have to check how the callers do this. A test should drag from one point to another and check that pressPosition stays at the start while position follows the pointer.

In Spine, tracks are filtered with !t.IsEmptyAnimation, which hides any track that holds an empty animation. A track in that state is still taken, and it may be fading out, so leaving it out makes the summary misleading. I will list every entry in state.Tracks by index and animation name. The held poses and alpha parts stay as they are. Other code that relies on IsEmptyAnimation still needs a look. A test should set an empty animation on a track and check that the summary still lists that track.